After using the window-picker capture mode, the mouse pointer stays a crosshair across the whole desktop instead of going back to the normal arrow. The only fix is to change the pointer scheme or sign out, which users should never have to do. Repeatedly highlighting elements also slowly uses up GDI handles, so long sessions degrade. On first startup, the Notepad helper sometimes cannot be focused because its window does not exist yet. Capture should leave the system cursor as it was, drawing should not leak resources, and the startup step should work reliably.

When capture starts, the code calls GetCursorInfo and then calls SetSystemCursor with LoadCursor(info.hWndCursor, 32515) to turn the normal arrow (32512) into a crosshair. The two places that end capture make exactly the same call again. The end of capture never restores anything. It just tries once more to set the arrow slot to a crosshair, so the pointer stays changed system-wide after the hook is removed. The load call is also wrong. LoadCursor expects a module instance as its first argument, and for a predefined system cursor like 32515 that argument should be IntPtr.Zero. Passing a cursor handle there is not meaningful and probably makes the load fail.

For the start of capture, I'll pass IntPtr.Zero so the crosshair actually loads. For restoring, I could try to save the original arrow and put it back, but SetSystemCursor takes ownership of the handle it receives, so saving and restoring a handle gets fragile. The simpler and documented route is SystemParametersInfo with SPI_SETCURSORS (0x0057), which reloads the user's configured cursors. That needs a new P/Invoke, SystemParametersInfoW, in the WindowsApi class. I'm passing 0 for fWinIni because nothing needs to be written to the profile. Both end-of-capture branches need the same replacement. The GetCursorInfo calls in those branches no longer feed anything, but removing them isn't required for this fix.

The highlight drawing creates a pen with CreatePen each time, selects it, draws the rectangle and selects the old pen back, but it never deletes the pen. That happens in both the conditional block and the red outline block. Every redraw leaks a GDI object until the process hits its handle limit. I'll add DeleteObject, also as a new gdi32 import, after the old pen is selected back in each block, because deleting a pen while it is still selected in the DC is not allowed. Separately, a method calls GetWindowDC on the desktop window and returns without releasing the DC, so I'll call ReleaseDC with the same window handle. I still need to confirm that ReleaseDC is already declared in WindowsApi.

In FirstStartup, the code reads process.MainWindowHandle right after Process.Start("notepad.exe"). At that moment the main window may not exist yet, so the handle can be zero and SetForegroundWindow and SetFocus do nothing. Calling WaitForInputIdle first lets Notepad finish creating its window. MainWindowHandle is cached on the Process object once read, but since it isn't read before the wait, a fresh value should come back. WaitForInputIdle throws for processes without a message loop, which Notepad does have, and the surrounding try already covers the failure path.

This is mostly native behaviour, so automated tests are limited. What matters to pin down is that after either way of ending capture, the system arrow is the user's configured cursor again, and that starting and ending capture repeatedly never leaves a crosshair behind. For drawing, the process GDI object count (GetGuiResources) should stay flat across many highlight redraws. For startup, the handle passed to SetForegroundWindow should be non-zero.